Editing an existing cylinder in the material reference window is broken in several ways. When the edit window opens, the list of cylinder IDs already in use is not loaded for the cylinder's own reference. Even if it were, saving would flag the cylinder's own ID as a duplicate of itself. The lookup button on the material field does nothing, because it is an ellipsis button. Picking a material updates the description shown on screen but not the cylinder being saved. Editing should work cleanly, and the saved description should match what the user sees.

The edit constructor sets IsEditMode, clones the incoming cylinder, marks the operation as Update and then calls ConfigureData. It never sets CurrentReferenceId, and the field's own comment says as much. ConfigureData passes that field to dataLib.GetCylinderIDs and hands the result to SetMasterItemsList, so in edit mode the duplicate check is built from the wrong reference, or from none. The fix is to copy currentCylinder.ReferenceId right after CloneFromSource, and to update the comment so it matches.

Once the list is correct, the cylinder's own CylinderId will be in it, and an unchanged ID would always count as a duplicate. The alternative is to make the validator skip the current ID. That probably means touching the model, which may live in another file and needs a look. Filtering the fetched list is simpler and stays in this file. I will RemoveAll matches when IsEditMode is true. The comparison is case-insensitive with CurrentCultureIgnoreCase, which I'm assuming matches how the duplicate check compares IDs; that still needs checking. GetCylinderIDs has to return a List for RemoveAll to work. Add mode stays as it is.

The button handler only opens the lookup for ButtonPredefines.Plus, but the editor's button is an ellipsis, so the check has to be Ellipsis. In the material validation path, a successful lookup sets teMaterialDescription.EditValue but not the model. If that editor isn't bound back to the model, the saved description is stale. I will also assign currentCylinder.MaterialDescription.

Tests should check four things. Editing a cylinder without changing its ID passes validation. Changing the ID to another ID under the same reference is rejected. The ellipsis button opens the lookup. A validated material number puts the description on the saved cylinder.